When the app is already running and the user taps a notification, nothing happens beyond bringing the app forward; the notification's action is only honoured on a cold start. Tapping a notification while the app is open should route to its target the same way a cold start does.

As things stand, MainActivity only inspects notification extras during startup. My guess is that OnCreate reads them through GetNotificationAction and the startup flow consumes CoreApp.NotificationAction. When the activity is already alive, Android hands the new intent to OnNewIntent instead, and nothing overrides it, so the tap's action gets dropped. The cause is that routing exists only on the cold-start path.

Rather than writing a second navigation path, I will override OnNewIntent and reuse that flow. I call base first and read the action with GetNotificationAction from the intent's Extras, keeping in mind that the intent can be null. If it holds no action I return and leave the current screen untouched. If it does, I set CoreApp.NotificationAction, swap MainPage for a LoadingPage, and call CoreApp.Instance.SendStart() so the start logic routes it exactly as on a cold start. I should still confirm that SendStart copes with being called a second time while the app is live. Tests should cover a warm tap reaching the target page, a null intent and an intent without a notification action both leaving the page as it is.